Several test classes each carry their own helper for resetting the static wallet before a test, and the copies differ. One even empties the gems by paying the wallet's own gem object. Tests should all reset coins and gems one consistent, trustworthy way.

The wallet on Player is static and outlives each TestHost, so tests must empty it and then credit an exact amount. Today PerkAndVideoTests has its own SetGems that calls Player.Pay(Player.Gems), which passes the live wallet object itself. ShopTests pays a fresh Currency.GemSack of the current count. UpgradeAndCardTests does coins and gems together in SetWallet. MenuAndTutorialTests calls Player.Coins.Take on a clone. Paying with the same object it is taking from probably depends on how Pay reads and changes that object, so I would rather not rely on it.

I'll put two static helpers on TestHost, SetCoins and SetGems. Each pays a sack built from the current count, then credits the amount asked for. I'm keeping them separate rather than porting SetWallet, because several tests touch only one currency. Every local copy goes, and each call site moves over, with SetWallet becoming two calls. The existing asserts on exact balances, such as Player.Gems.Gems being 5 after a refused refill, should still hold. They pin down that the reset leaves exactly the amount requested.